The score and clock builders for the game HUD take x and y position arguments, but every caller passes 0, 0 and then immediately pins the returned component to a screen edge with an explicit offset. The position given to the builder is therefore meaningless and just adds noise at each call site. It also invites confusion about which coordinate actually decides where the label ends up. Simplify these helpers so that a label's placement is specified in one place only, the pin call, without changing where the score and timer appear in the memory and puzzle screens.

Right now GameScore and GameClock each take a parent plus x and y. They create a child ("Points" or "Time"), set its transform.localPosition to (x, y, 0), and add a variable, a UILabel at depth 50, and a display component. In both the memory setup and the puzzle setup, the result goes straight into Pin with an anchor side and offsets: Right with -124/500 and -124/400 for memory, TopLeft with 324/-80 and 724/-80 for the puzzle. All four calls pass 0, 0 for x and y.

Because the caller always pins, the anchor is what decides the final placement. The localPosition set inside the builder is at best a temporary value. I would rather drop the x and y parameters and the localPosition assignment than keep them and start passing real numbers. Passing real numbers would give two competing sources for one position. Every caller already goes through Pin, so the anchor is the natural single owner of placement.

One edge case matters: does removing the explicit localPosition change anything? A freshly created child probably already sits at the origin of its parent, which is what the 0, 0 calls produced. I still need to check how Child creates the object, and whether Pin sets the position absolutely or adds an offset to the existing localPosition. If Child leaves the object at zero, behaviour is identical either way. The remaining builder code, the label depth, the variable wiring and the PointsCounter setup on the puzzle's points object stay as they are.

Both helpers are static and live in this file, and the four call sites are all here. Updating those calls is the whole change, though a quick search for other callers is cheap. A test, or a manual check in the scene, should confirm two things. In both screens, the score and timer labels should end up at the same anchored positions as before. In the puzzle, the points label should still count down from 1000.